The property grid's resource code for the flyout list template is out of step with the Uno.UI API it targets. It uses template builder and materialization-settings types, a DataContext property owner, a component-holder argument and a visual-state naming style that the framework probably no longer accepts, so the project probably fails to build. This file and its sibling resource files need to match the current framework surface. The multi-select ListView item template, the view-model binding, and the SingleSelection/MultipleSelection states must behave as they did before.

This file builds a data template for a button flyout. The flyout holds a ListView with multiple selection, and its ItemTemplate is a text block showing each item's Name. The template root binds its DataContext through the ValidateViewModelConverter resource. Two visual states, SingleSelection and MultipleSelection, switch the combo box and the multi-select button. Today it creates the item template with the DataTemplate constructor and a Microsoft.UI.Xaml.NewFrameworkTemplateBuilder cached in ku.cug. Its Build signature takes Microsoft.UI.Xaml.TemplateMaterializationSettings. It binds against UIElement.DataContextProperty, and it constructs its ComponentHolder with isTopLevelComponent: true. Those shapes probably do not match what Uno.UI exposes, and the sibling files show the same drift with standAlone and isRoot arguments.

The fix is to follow the framework's actual surface rather than add shims. Template creation goes through MarkupHelper.CreateDataTemplate with an Uno.UI.FrameworkTemplateBuilder. The cached ku.cug field and the Build signature change type together so the static cache and the delegate still line up. Settings use Uno.UI.TemplateMaterializationSettings. DataContextProperty comes from FrameworkElement, which is probably where it is declared. The holder uses isWeak: true. I could keep the old names by adding type aliases or forwarding types. That would hide the mismatch and would have to be repeated in every resource file, so I would rather correct the call sites directly.

The visual states need more care. They currently set Name in the VisualState object initializer and assign __p1.Name again inside the lazy body passed to SetVisualStateLazy. I will drop the initializer assignment and use MarkupHelper.SetXName instead. I call it once in ApplySingleSelectionState and ApplyMultipleSelectionState, right after RegisterName, and again in place of the Name assignment inside the lazy callback. The eager call is the important one. The lazy body only runs when the state is materialized, but the VisualStateManager has to find the state by name before that happens. If the name were set only lazily, a GoToState call could probably miss the state. Setting it again inside the lazy body is harmless and keeps the two paths consistent.

Changing the holder to weak is an edge case I need to watch. The doc comment above _component_0_Holder says the top-level holder keeps the root component referenced while the builder is alive. With a weak holder, the root's lifetime probably depends on the visual tree or the builder itself still holding the element. I need to confirm the text block isn't collected while the template is in use, and the comment may need rewording to match.

The same changes have to go across the other resource files so the whole assembly compiles together. That covers the other DataTemplate creations, the casts to the builder type in TabBar templates, the static Build_ helper signatures, the other holder constructor arguments, and other DataContext bindings. The sibling files also switch InvokeCommandAction bindings to BindingOperations.SetBinding and drop an unused Uno.UI.Toolkit using. I should search the project for any remaining references to the old type names and argument names.

A test should open this flyout and check that the ListView materializes one text block per item showing its Name, and that the ListView still allows multiple selection. It should also check that the root's DataContext comes from the converter output. It should drive both state triggers and assert that GoToState reaches SingleSelection and MultipleSelection by name, including before either state's lazy body has run. Finally, it should keep the template alive through a garbage collection and check that the root component is still reachable.